In the water splash effect handler, the freshly spawned splash object is held in a one-letter local named `o`. That makes the spawn routine hard to read next to fields like `go`. The local should get a descriptive name, and the effect itself must behave exactly as before.

The method converts the touch position from `CameraHandler.get.currentTouch` to world space with `CameraHandler.get.mainCamera` and plays the "water_click" sound. It then instantiates the "vfx_water_splash" prefab into a local called `o`. It sets that object's depth to 31000 through `ViewTool`, parents it under the VFX parent and copies this object's local scale. It moves it to the touch position, enqueues it on `go`, and starts `DestroyObjects(2.5f)`. The name `o` says nothing, and it sits next to an equally terse `go`, so it is easy to misread which is the queue and which is the spawned object. I'll rename the local to `splash`, which matches the prefab and the existing comment.

This is purely a local rename, so nothing outside the method should depend on it. Renaming the `go` field instead would touch other code, probably `DestroyObjects` at least, so I'm leaving it alone here. I'm doing the same kind of cleanup elsewhere, renaming `ch_provider` to `heldProvider` in the UI handler. There is no behaviour to pin down beyond confirming that it compiles and the splash still appears, scales and is cleaned up as before.